Several audio test classes each repeat the same block of code that connects a BarixStreamingDevice to the local Barix simulator and polls until startup finishes. Some also repeat WAV tone generation and polling helpers. This duplication makes the tests noisy, and changing the timeout or connect details means editing every copy. I want a single shared connect path that all of these tests use.

In this test, the try block sets SocketTimeOut to 300 on the streamer. It then calls Connect to 127.0.0.1 using the speaker's RtpPort over RTP and its ControlPort over TCP. After that it spins on StartupComplete with a Stopwatch, sleeping 10 ms per pass for up to 8000 ms, and only then asserts StartupComplete. The same sequence appears nearly verbatim in the BarixStreamingDevice, microphone-button and Telvotec toolstrip tests. The BarixStreamingDevice and Telvotec toolstrip tests also carry private waitFor loops and inline 440 Hz tone writers.

I'll route this file through the shared TestAudio.Connect(streamer, speaker) that the sibling tests use. The explicit Assert.True(streamer.StartupComplete) stays here, so a connect that times out still fails at this point rather than inside the helper. Once the inline loop is gone, the System.Diagnostics, System.Threading and CommonLibrary.IO usings are no longer needed. The GalteRex.Tests.AudioStreamerLibrary namespace has to be imported instead. The helper should probably keep the 300 ms socket timeout and the 8000 ms wait so this test behaves as before. I still need to check that.